The host reaper class no longer compiles. It imports a utilities namespace the project probably no longer provides, and it refers to a reaper work-state name and a plant-state name that do not match the current enums. The build needs to succeed again without changing how the host reaper behaves.

Right now `UpdateHostAutoOrManually` reads `host_reaper_cur_state` and makes the follow camera target the reaper only in manual mode. It tests that mode with `REAPER_WORK_STATE.Working_Manual`. The nearest-plant search keeps the closest plant whose state is `zConst.PLANT_STATE.MATURE`. The file also imports `Common.Utils`. These references probably no longer match the project. Other reaper classes are dropping the same import, and the UI code compares against `Working_Manually`. I will remove the import and point the references at the names that exist: `zUserData.REAPER_WORK_STATE.Working_Manually` and `zPlantData.PLANT_STATE.NORMAL`. Nothing in this file uses a helper from that namespace, so nothing gets reworked.

The risk is in meaning, not syntax. The search only looks at plants in the `NORMAL` state. I still need to confirm that `NORMAL` is the state where a plant is ready to harvest, and that it does not include growing or harvested plants. If it does, the auto reaper would head for the wrong targets. After the change, the project has to compile. In manual mode the camera should follow the host reaper, and in auto mode it should be cleared. Auto mode should still pick the nearest harvestable plant.